When a speed-dial button's all paging covers more than 500 PA zones, the paging type cell is locked but forced to group paging (TouPaging). It should lock to normal paging instead, so the saved setting stays normal paging and matches what the device can actually page.

Today the code reads the PA_ALL_PAGING_SELECT_VER5 list for the terminal and counts its zone entries. When the count is over 500, it greys the paging type cell with m_ColorUnEditable and writes IxgConsts.EPagingType.TouPaging into it. At exactly 500 or fewer, it leaves the cell alone. Forcing group paging over the limit is the wrong choice. The fix keeps the strict greater-than check and the lock colour, and writes EPagingType.Normal instead. The comment has to change to match. I could unlock the cell or move the threshold, but the problem is only the forced value.

The test should set up a station with 501 zones and all paging mode, then save and reopen. It should check that the paging type cell reads 0 and shows the uneditable colour, and that the stored ALL_PAGING_KBN is 0. That probably assumes Normal maps to 0, which is worth confirming in IxgConsts.